The gunship and Torizo state types (the gunship's pieces, piece state, top, top entity, behaviour and its pad-joining helper, and the Torizo entity) can only be declared in one file. They need to accept extra members from other source files. Behaviour must stay exactly the same.

Right now GunshipPieces, GunshipPieceState, GunshipTop, GunshipTopEntity, GunshipBehavior, the nested PadJoining and the abstract TorizoEntity are ordinary sealed or abstract records and classes. C# rejects a second declaration of any of them unless every part is marked partial. I am adding the partial modifier and leaving sealed, abstract, the base lists, interfaces and primary constructors where they are. Another part must not repeat a primary constructor parameter list. I could write the new members straight into these files, but other code needs to add them from separate files, and extension methods would not reach private state. PadJoining is nested inside GunshipBehavior, so the outer type also has to be partial.

Other files need the same modifier, and I still need to check that each new part agrees on accessibility and base types. A test should show that everything builds and that gunship landing and Torizo behaviour are unchanged.